The game states each carry their own copy of the same listener bookkeeping. The run state loops over notification types to add or remove its handlers, and the robot fight state lists eight add calls and eight matching remove calls by hand. The run state also keeps counts of coins brought back from the sky, jumps and double jumps that nothing ever reads. I want that duplication and dead state gone so the states are shorter and harder to get out of step. Behaviour must not change.

Right now GSRun builds two parallel arrays, notification types and handlers. It then fetches the NotifyMgr from GameMgr.Instance and loops over the arrays, calling AddListener or RemoveListener depending on the add flag. GSRobot does the same job long-hand in Enter and Exit, so each pair has to be kept in step by eye. Both derive from GameState, so I'm putting one protected SetListeners(add, types, handlers) there that holds the loop. GSRun calls it with its existing arrays. GSRobot gets a small private SetListeners(bool) that builds its eight types and handlers once, with OnQuit appearing twice for UIPauseQuit and UISummaryContinue as before, and Enter and Exit call it with true or false. Because add and remove read from one list, they can no longer drift apart.

The loop indexes handlers by the position in types, so the two arrays must line up one to one. That was already true in GSRun's table, and GSRobot's new table has to keep that order. Empty constructors in GSRun, GSRobot and GameState add nothing and can go.

The counters coinsFromSky, jumps and doubleJumps are only ever written: reset in the ground setup or incremented, never read. The runners still call AddCoinsFromSky, IncrementJump and IncrementDoubleJump, probably from the ground and sky runner code, so I keep those methods as empty bodies. A comment says the counts are reported but not kept. Tests should pin down that every listener is registered on entering a run or a fight and none is left after exit, with pause, revive, retry and quit still reaching their handlers.